The guild lobby window ignores two guild events. When the server accepts a guild master's new notice or introduction, the guild info kept on the client is not updated, and the notice on the open lobby keeps showing the old text until the lobby is reopened or refreshed. When the player goes to visit another lord, the lobby stays open on top of the visit screens. The lobby should follow both events: store and show the new notice, and close itself when a visit begins.

GuildLobbyGUI subscribes to only one event today, OnPostAfterReqGuildInfoEvent, which runs UpdateGuildInfo. It adds the handler in its enable path and removes it in OnDisable. Nothing in the lobby reacts to EventGenerator's OnGuildNotice or OnGuildLobbyCloseEvent. So a notice edit the server has confirmed is not written into GuildSystemManager's guild info, and uiLabelNotice keeps the stale text. The lobby also does not close itself for a visit. Its only close path is OnClickClose, which plays the touch sound and then closes the window.

I will subscribe to both events using the same remove-then-add pattern the existing subscription uses, and unsubscribe in OnDisable. This ties the handlers to the window being enabled. A few other windows hold their events from Awake to OnDestroy so that they react while disabled. The lobby does not need that: a disabled lobby has no label to refresh and no window to close.

For the notice, the handler maps NickNameInputType.EditGuildNotice to slot 0 and EditGuildIntroduce to slot 1 and passes the message to SetGuildMasterNotice. Any other input type is skipped. The handler then sets the label from guildInfo.guild_notice, or to an empty string if guildInfo is null, and skips the label if uiLabelNotice is null. Reading from the stored info, rather than showing the message directly, means an introduction edit does not overwrite the notice text on screen. I still need to check that the setter writes into guilduserinfo.guildInfo and that guilduserinfo itself cannot be null there.

For the visit, the handler closes the window. I keep the touch sound in OnClickClose only, so a close the player did not tap makes no sound.

A test should check three things. A notice edit updates both the stored info and the label. An introduction edit changes the stored introduction but leaves the label on the current notice. The close event closes an open lobby, and it has no effect once the lobby is disabled.